When scenes are sent to the gateway in bulk, each scene is configured without its own scene number, KNX scene number and channel. Double-clicking a scene grid cell can also fail to find the scene row. Bulk send should configure every scene correctly, and double-click editing should work reliably.

The bulk send loop goes over allSceneList. For each scene it builds a model with CreateSceneManageModel and passes that to sendSceneManage.SceneConfig. The model's Scsno, Ksno and Channel are probably not filled from the scene by that helper, so every request goes out with default or stale identifiers. I could change CreateSceneManageModel itself, but it may have other callers that rely on its current behaviour. So I set model.Scsno, model.Ksno and model.Channel from scene.SceneId, scene.KnxSceneId and scene.Channel right in the loop, before the send. A test should check that each SceneConfig call carries the values of its own scene.

In DataGridCell_MouseDoubleClick the handler casts cell.Content to ContentPresenter and reads its DataContext. That cast returns null when the cell holds a TextBlock or a TextBox editing element. The DataGridCell already inherits the row item as its DataContext, so reading cell.DataContext directly is simpler and keeps working when the cell's content changes. The cast to SceneManageViewModel stays as it is.